When a grid panel sits on a tab that is not currently selected, it loses its stake header strip. Its height comes out too small, and asking whether stake buttons are visible reports false. The panel should remember that the header is meant to be shown and size itself correctly whether or not its tab is on screen.

Right now `setSize` adds `headerPanel.Height` only when `headerPanel.Visible` is true, and the `stakeButtonsVisible` getter returns `headerPanel.Visible`. In WinForms, a control's `Visible` getter reports False whenever any parent is hidden, and that includes a tab page that is not selected. So for a panel on a background tab, the header height gets dropped from the computed height, and the property reports False even though the header was switched on. I can't trust `Visible` as the record of what was asked for. I'll keep my own field, `headerShown`, defaulting to True. The default assumes the header starts out visible, which I should confirm against the designer. The setter writes both the field and `headerPanel.Visible`. The getter and `setSize` read only the field.

The other option is to check the parent chain or hook the tab's visibility events. That would be more fragile than simply remembering intent. Anything else in the project that reads `headerPanel.Visible` probably needs the same switch, so that still needs a look.

A test should put the panel on an unselected tab and set `stakeButtonsVisible` true. It should then check that the property returns true and that `Height` includes the header height.